When the survey engine connection is switched off successfully, subscribers are told that the connection started, which is misleading. A successful switch-off should report that the connection stopped, so client code can tell the two outcomes apart and update its state correctly.

Right now the method that switches the connection on or off catches any exception, logs it, raises OnConnectionError and returns. Otherwise it always raises OnConnectionStarted, whatever the value of switchOn. The comment admits that OnConnectionStarted fires even when switching off. Anyone listening for a stop therefore never hears one, and a started handler may run after a deliberate shutdown. The fix is to branch on switchOn after the try block: raise OnConnectionStarted when switching on and OnConnectionStopped when switching off, each with its own debug log line. The error path stays as it is, and I'll reword the comment to say that started or stopped also fires when nothing changed.

I still need to check that OnConnectionStopped is declared and that Invoke takes it the same way. Existing handlers that relied on the started event when switching off will need a look. Tests should pin down three cases: switching on raises only started, switching off raises only stopped, and an exception raises only the error event.